The drug-file library DrugLib depends on has been updated. Its enumerations no longer sit in their own namespace: they are now nested in a single `Enumerations` type. Many members have also been renamed, for example admin types, focus pictures, temperature and unit enums, and custom drug IDs. DrugLib no longer builds against the new library. I want DrugLib to compile against it again and to behave exactly as before: same skipped admin types, same fixed-dose detection, same picture fallbacks and remapping. Existing drug files must load and dose the same way they do today.

Today this file imports `Zalrevel.DrugFileLib.Enumerations` as a namespace and uses member names such as `AdminTypeEnum.CVP`, `IO`, `IV`, `Inhalation`, `Injection`, and `FocusPictureTypeEnum.Unknown`, `BagSyringePump`, `ContinuousOn`, `Bolus_1`, `Bolus_2`, plus the risk buttons. The updated library exposes these enums as nested types of a static `Enumerations` class, so the namespace import fails. Every one of those member references fails too, because the library now uses names like `BOLUS_LARGE`, `FLUID`, `PICT_NONE` and `PICT_INFUSION`. It also imports `Zalrevel.UtilityLib` and `Zalrevel.UnitConversion`. Nothing in this file appears to need them, so I will drop them rather than chase whether they still resolve.

For the import, the obvious choice is `using static Zalrevel.DrugFileLib.Enumerations;`. That brings the nested enum types into scope under their bare names, so `AdminTypeEnum`, `FocusPictureTypeEnum`, `DrugEnum` and the rest keep working without a prefix. The alternative is qualifying every reference as `Enumerations.AdminTypeEnum.X`. That would touch far more lines and make the code noisier for no gain. The same one-line import swap applies to every DrugLib file that used the old namespace. Fully qualified references like `Zalrevel.DrugFileLib.Enumerations.DrugEnum.CUSTOMDRUG1` still resolve, because the outer type now sits where the namespace was.

The member renames are the risky part. Several are not cosmetic: `IO` becomes `BOLUS_LARGE`, `IV` becomes `FLUID`, `CVP` becomes `BOLUS_ALTERNATE_CONCENTRATION`, `ContinuousOn` becomes `PICT_DERMAL_PATCH`, and `TitrateablePerfusor`/`AdenosineDrip` become `PICT_INHALER`/`PICT_NEBULIZER`. I need the counterpart that carries the same underlying value in the new library, not the one whose name looks closest. Probably the safest basis is matching the numeric values between the old and new enum definitions. Getting one wrong would silently change behaviour in several places. It could change which entries the loop skips, which bolus entries get a duplicated max-value copy, whether `hasFixedDose` is true, and whether `getDoseFromAmount` short-circuits to 1.0.

The mapping logic in `mapPicture` must keep its shape. One picture is mapped to the infusion picture. One unsupported picture is mapped to a supported one. Four specific variants collapse to a single generic one, and everything else passes through. `fixAdminInfo` must still replace a missing picture with the default bolus picture and print "Picture missing for drug {0}". `getDefaultRoutePicture` must still return the "none" picture when there are no concentrations. The inline comments still mention the old names, such as "BagSyringePump" and "Overdose risk". I will leave them for now, though they may read oddly next to the new identifiers.

Other files need the same treatment: the INF/BOL pairing in the admin-info merge, the custom drug IDs, the temperature unit switches, and the `AdminUnitTypeEnum` lookup in the unit map. While in there, the merge should stop processing a drug that is used but not initialized instead of continuing after the log line. The unit map should also fill slot 0 of its enumeration table. Whether other consumers of these enums compile still needs a look.

A test should load a representative drug file and pin down these results against the current build: which admin entries are skipped, how many concentrations each drug ends up with, the `hasFixedDose` flag per concentration, `getDoseFromAmount` for a patch-style route, and the output of `mapPicture` for each remapped picture and for one pass-through picture. A drug with no picture should come out with the bolus picture.